The input-handling code uses a cryptic field name, `iman`, for the InControl input device in several scripts, including the car controller, the selection screen and the UI button key control. The wheel-spin code also uses a vague local, `spintemp`, for the per-frame rotation amount. These names make the steering and UI input paths harder to read and review. Give these fields and locals descriptive names that say what they hold, consistently across the scripts that share the pattern. Gameplay and input behaviour must stay exactly the same.

In CarController, a private field `iman` holds an `InControl.InputDevice`. It is assigned from `InControl.InputManager.ActiveDevice` in Start and again every Update after `handleInControls()`. The steering code reads `iman.Direction.X` as the controller value, which the touch value overrides when the screen is pressed. The name `iman` reads like "input manager", but the field holds a device, not the manager, so the name misleads. I am renaming it to `inputDevice`, which matches the type and the way it is used. In `updateTires`, `spintemp` is not a temporary in any real sense. It is the spin amount, 2% of the rigidbody's z velocity, applied to each wheel axis whose `wheelRotation` component is exactly 1. Calling it `spin` is enough.

The same `iman` field appears in SelScreenCont, assigned from the active device, and in UIButtonKeyControl, assigned from `SuperInput.device` and used for `GetControl(...).WasPressed` and the four direction checks. I am renaming those too, so one name means the same thing everywhere. I considered a wider cleanup of the input wrapper, for example routing everything through `SuperInput.device`. I am not doing that here, because it would change which device each script reads, and this task is meant to change names only.

All of these are private fields, so inspector serialization should not be affected. It is still worth checking that no other script or scene references `iman` by name, and other scripts that use the same pattern probably need the same rename. The compiler is the main test. A quick play test should confirm that steering, wheel spin and the UI key navigation behave as they did before.